Three pieces of editor behaviour have no test coverage. Pasting a saved object into another world should place it beside its source, under the same parent and at the requested position, or in the user's space when there is no source. A quantity text field should read compound unit input such as "1h 30min", use its default unit for bare numbers, clamp out-of-range values or refuse them when told to, and show the result in the configured units. A data preset should apply its values and report itself active only while its targets still hold those values.

These three behaviours are exercised all the time but nothing checks them, so a regression in any of them would go unnoticed. I want one test per behaviour, placed at the end of UserspaceTests. I only add tests, and I don't expect to touch production code, unless a test shows that the behaviour differs from what I'm asserting.

For paste I follow the pattern already in this class: an engine started on a new folder, and a local world started from the userspace world through RunSynchronously, then a couple of Update ticks. Inside the world I build a "Container" slot with a "Source" child. I give Source a ValueField<int> set to 7 and save it with SaveObject(DependencyHandling.CollectAssets). Then I call Userspace.Paste twice with the same graph. The first call passes the source, so the result should become a sibling under Container. The second passes null, so it should land under world.LocalUserSpace. The position I pass is in userspace coordinates, so the expected global position is WorldManager.TransferPoint from userspace to the target world, not the raw float3. Before that I assert the field value survived the round trip. I check that both jobs completed before reading Result, so a hang shows up as a clear failure.

For the quantity field I build a UIBuilder on a plain local world and call UIBuilderEditors.QuantityField with Time bounds of 0 and 7200 seconds. I set DefaultUnit to "minute" and the compound units to "h" and "min". I drive it the way a user would, by setting TargetString and calling EditingFinished. "1h 30min" should give 5400 seconds and reformat to "1 h 30 min". A bare "45" should be read as minutes, giving 2700. "5h" should clamp to 7200.

The refuse case needs care. With IgnoreOutOfRange on, "5h" must leave the previous value alone, so I first enter "1h" to get a known state. Then the value should stay 3600 and the text should go back to "1 h 0 min". That also pins down that zero components inside the compound format are still printed. I build the parser's fully qualified type names the way the rest of the file does, because the short names would be ambiguous.

For the data preset, a single DataPresetValue<int> points at a ValueField<int> with value 4, and a DataPreset lists it. Before anything is applied, IsActive should be false, since the field starts at its default. After SetActive and an update, the field should hold 4 and IsActive should be true. If I then change the field to 5 and update, IsActive should drop back to false. That last step matters most, because it proves IsActive is worked out from the targets' current values and does not just stay set after the last SetActive call. I update the world after each change, since the active flag is probably refreshed during the update and not at once.

The last two tests don't need the async engine startup, so they stay synchronous and construct a bare Engine with a local world. That keeps them fast and free of the shutdown handling the paste test needs, which ends with await engine.Shutdown() like its neighbours.